The Doom loader's main plugin file has a few spots that make it harder to read than it should be. The config field for the OriginOffset setting has a different name from the setting itself. The PWAD-to-IWAD matching uses a cryptic one-letter-ish boolean. The MetersPerUnit default has stray parentheses. An unused placeholder variable is declared just to satisfy an out parameter. A comment near the teleport code refers to "the existing comment" that does not say anything more. I want this tidied so the code reads clearly, with no change in behaviour or in config keys.

This is a readability pass over the plugin class, and the rule throughout is that runtime behaviour and persisted configuration stay exactly as they are. The config keys users see ("OriginOffset", "MetersPerUnit", and so on) are bound by string, so renaming the C# fields has no effect on anyone's existing .cfg file. Related cleanups in other files follow the same pattern: better counter and variable names and named dimension constants instead of bare 320/200.

The clearest mismatch is `_originSide`. It is bound to the "OriginOffset" key, its description talks about how far east and north the map is built, and the comment at the `builder.Build` call already calls it OriginOffset. The field name "Side" tells a reader nothing. I'll rename it to `_originOffset` at the declaration, the bind, and the single use where it feeds both the x and z of the build origin. Since the field is private, I expect those three places to be all of it, but a quick search for the old name will confirm nothing else refers to it.

In the WAD pairing loop, the PWAD's style comes from whether its first map name starts with "MAP", and that is held in a bool called `ii`. That name is short for "DOOM II", but it reads like a loop index. Calling it `doom2Style` makes the comparison against each IWAD's style readable. The IWAD's side of the comparison is true when the IWAD has maps and its first starts with "MAP". The log line choosing between "DOOM II" and "DOOM" also reads better. The scoring, where 3 goes to the exact DOOM2.WAD/DOOM.WAD and a strict greater-than keeps the first of equal scores, is untouched.

The MetersPerUnit default `(1f) / 32f` has pointless parentheses. `1f / 32f` is the same constant. In the intermission code, `dummyEpisode` exists only to receive the out parameter of `Intermission.ParseMapNumber` and is never read. A discard, `out _`, says that directly. The project's C# language version needs to support discards. I think it does given the other modern syntax in use, but I'll confirm by building. The music choice still plays D_DM2INT when the map number parses or there is no D_INTER lump, and D_INTER otherwise.

The comment above `_lines.ResetPath()` after the teleport says "the existing comment explains what it prevents", which is self-referential noise. The trailing comment on the same line already explains that walk-overs don't re-fire from the new position. I'll cut the leading comment down to stating the ordering requirement, that ResetPath must follow the teleport.

There's no new logic here to test. The check is that the project compiles and behaves identically. After loading, an existing config with a custom OriginOffset should still place the level at that offset. A PWAD with MAPxx maps should still pair with DOOM2.WAD, and ExMy maps with DOOM.WAD. The intermission should still pick the same music lump. If any test covers the WAD-choice labels or the "No ... -style IWAD" log text, it should pass unchanged, because neither string changes.